Clicking the button that adds a gesture training example while no gesture class is selected in the list crashes the app. It should do nothing in that case, and recording should only start once a class is chosen.

In addGestureExample_Click the handler clears gestureExampleList. It then calls gestureRecorder.getGesture(), which blocks until a full gesture is recorded. The result goes to gestureClasses indexed by gestureClassList.SelectedIndex. With nothing selected, SelectedIndex is -1 and that indexing throws. The indexing throws before the user has recorded any gesture. Validating the index up front fixes the problem: it avoids the exception.

I'll check for a negative SelectedIndex and return before clearing the example list, so the displayed examples stay as they are. Disabling the button whenever the selection is empty is another option. It would need extra wiring on selection-change events and could get out of sync, so the local guard is simpler. A test should click with no class selected and confirm that no exception occurs, no recording starts and the example list is untouched. A second test should select a class and confirm the example is still added and the count message still appears.